The starter pack, combo pack and fighter pack dialogs, the starter pack cooldown widget and the casino free-spin timer no longer compile. Some of these classes now also have a second partial declaration elsewhere, and the countdown code still calls the old time helper. Everything should build again and read the current time from one shared source, so all offer windows agree.

In BuyStarterPackDialog, WalkIn subtracts starterPackTime from DateTimeHelper.GetTimeNow() to get the elapsed time, then checks it against a one-day window of 1 * 24 * 3600 seconds. The countdown loop does the same subtraction and writes "Limit times: " plus ToStringTime(limit) into LBL_LIMIT. Another file declares `public partial class BuyStarterPackDialog`. Because this declaration lacks `partial`, the compiler rejects the type. BuyPoorComboPack1Dialog, BuyFighterPackDialog and StarterPackCooldown have the same mismatch. The other partial halves call FormatTime, which these classes probably don't define. So those halves should call the formatters the classes really have: ToStringTime, or GetCooldownString for the cooldown.

I'm moving every "now" lookup to TimeUtility.GetTimeNow() rather than keeping DateTimeHelper in some places. SelectFighterMenu, the dialogs, the cooldown and the casino timer all compare against starterPackTime or lastFreeCasino, and they should read the same clock so the 24-hour window ends together everywhere. I still need to check that TimeUtility returns the same kind of time (local or UTC) that was used to save starterPackTime. SelectFighterMenu's unused UnityEngine.Purchasing import goes too. A test should set starterPackTime to exactly 86400 seconds ago and confirm that the cooldown hides and that the pack no longer appears in the fighter pack dialog's list.